If a layer standard has an automatic component of fixed size but no delimiter, and the code mapped to a Revit category is shorter than that size, the configuration dialog freezes when that category is selected. With nothing to pad with, the code should simply be shown as it is.

When a component is fixed size, the layer-name building code pads curName by appending delimiter while curName.Length < length. With an empty delimiter, each append adds nothing, the length never grows, and the loop never ends. A mapped code like "WL" for a component of length 4 is enough to hang the dialog. The simplest fix is to make the loop also depend on the delimiter being non-empty, so an empty delimiter means no padding and the code stays as mapped. I considered padding with a fallback character such as a space, or rejecting such a standard when it loads. But there is no defined fill character, and a fixed size with no delimiter seems a legitimate setup, so leaving the code short is the honest result.

Other loops that build names by appending a delimiter probably deserve a look for the same trap. For the test, I edit the AIA standard so that Major is fixed size with an empty delimiter and probably marked automatic. I map Walls to "WL", open the dialog, select Walls in treeLayer and check that the cell at column 1, row 2 of tableLayersProjection reads exactly "WL". The test should also finish at all, since a hang is the failure it guards against.